CostingCodeService is left out of the Settings module build and is not registered. Costing code requests therefore get no handler: creating a code, batch patching codes, and the checks for allowed jobs and companies. It needs to compile against the current service and data-access helpers and be registered again. Inserting a code through PUT must keep its existing rules. A blank description is stored as null. Active defaults to true. Every entry kind except task use starts disallowed. Level, parent and task-use rules are enforced. One CostingCodeUpdated notification is sent.

The batch patch loop in this part of the service is written against an older patch-object API. It calls PatchObject without a type argument. For each patched object it then calls PatchDataAccess(x => x.Id) and reads GetUpdateResults separately. I'll give PatchObject the explicit CostingCode type. I'll replace the two-step update with a single awaited po.Execute(true), whose result feeds both the returned list and the "Update" notifications. What the true argument controls is probably whether the update results are returned; I should confirm that in the helper before relying on it.

This file also has a Post handler for CostingCodeInsertRequest. The insert is meant to be reached through PUT, so I'm dropping this Post and keeping one handler for the request type. Before I remove it, I need to check that the handler that stays does everything this one does. It runs CodeLengthCheck and turns a whitespace description into null. It defaults Active to true before ParentCheck, which needs a concrete value. It runs LevelCheck, AllowTaskUsageCheck and CodeExistsCheck. It sets every Allow flag except AllowTaskUse to false and stamps UpdateDate and UpdateEmployeeId. It also maps SQL error 2627 to CodeAlreadyExists, which covers a code inserted by another request after the exists check. That mapping is easy to lose, so it needs a specific look.

A few other pieces have to move before the service builds. ParentCheck passes a second argument to IsParentActiveCheck. Query reads go through Db.WBSelectAsync. GetJobData gets named tuple elements. The internal mark-updated Post goes away. The module needs the CostingCodes using and the RegisterService call restored.

Tests should run the service as the module registers it. The first case is a level 1 insert with a blank description and AllowTaskUse set. It should produce exactly one INSERT into CostingCode with a null Description, Active true, AllowTimeEntry false and the session user as UpdateEmployeeId. It should return the identity and send a single CostingCodeUpdated notification. Validation failures should each raise their own MessageEnum and issue no INSERT: level 2 without a parent, level 1 without task use, and level 3.